Only walls currently get a rebar dialog scoped to the picked member. Picking a column, brace, beam span, slab or slab zone should also open the rebar grid filtered to that member's own records. For a column, there should also be a way to see every column on its column line together. Editing in the dialog must rewrite only the picked member's record and leave its neighbours alone. A dialog that is pointed at a different member must not keep the previous member's loaded tables, which are otherwise still written back when the user applies.

ModRebarDlg loads one rebar table kind into the grid and then hides rows in SetEntityKey. It keeps the view key, clears Grid.Rows, calls AddTable(_kind), and returns early if the id is negative. Otherwise it builds two prefixes, kind[uniqueId] and kind[number from Const.GetEntityNumFromUniqueID], and shows a row only if its first cell starts with one of them. OnApply saves every table held in _tables. SetEntityKey clears the grid rows but never _tables. When a dialog is retargeted, the earlier AddTable entry stays in the dictionary alongside the new one, and apply probably writes both. I want a ClearTables helper that empties _tables and the grid rows together, and SetEntityKey should call it instead of only clearing rows.

The member-to-record mapping is not always "unique id or number." So I am turning the two fixed prefixes into a list of integer keys from a protected virtual RecordKeys. The base version returns the same two keys as now. The visibility test becomes "the name starts with kind[k] for any key k." Subclasses that need a different mapping only override RecordKeys. The filtering loop stays in the base class, and I avoid copying it into each subclass. Overriding SetEntityKey per member type was the other option the code suggests, but it would duplicate the table clearing and row loop.

Most new dialogs are just a kind name on the existing base constructor. Beam spans use BeamRebar and slab zones use SlabZone. For columns, Const.IsBrace picks BraceRebar or ColumnRebar, so one dialog handles both.

Two cases need their own keys. The column-line dialog reads all column lines with GetColumnLineAllDatas. It returns the ColumnKeyList of the first line that contains the picked column, copied into a new list so the model's list is never shared. A column on no line falls back to the base keys, so the dialog still shows that column alone. Slab rebar is not keyed by the slab. Each SlabContour carries a SlabKey and a SlabRebarKey, so the slab dialog collects distinct SlabRebarKey values from contours whose SlabKey matches. A slab with no contours gives an empty list, and every row is hidden. That matches there being nothing to edit, though the empty grid may puzzle a user. The negative-id early return still runs before RecordKeys, so lookups never happen for an unset member.

This needs the Model and Types namespaces for ColumnLine, SlabContour and the map types. Whatever opens these dialogs from a pick probably still needs wiring to the new classes, and I need to check where the wall dialog is created. I should also confirm that the beam rebar row names really use the span id, since the base keys assume the id or number form.

The test should go through a beam span, because that uses the base key path end to end. It builds a frame, adds BeamRebar to two spans of one beam in a transaction, and opens the dialog on the first span. It then checks that the first span's ArrangeInfo row is visible and the second's is hidden. Next it changes the first row's text, runs OK, and reads both records back. The picked span must hold the new arrangement and the other span its original one. That pins both the filtering and the fact that apply touches only the loaded table once.